When no target survives filtering, the AI character controller crashes with a null reference while logging its chosen target. This happens for both optimal and random targeting. A missing target should be logged without throwing, so the AI's turn can carry on.

In both branches of target selection, the controller assigns decision.PriorityTarget from GetOptimalTarget or GetRandomTarget. It then logs "Chose target: " plus PriorityTarget.ProtoId. The existing comment in the optimal branch already notes that PriorityTarget can be null when no target survives filtering. So the debug log itself dereferences null and throws before the decision is finished, and before CombatUtils.PutCombatantList(noTargets) returns the list.

The fix I want is to make only the log tolerant. The null-conditional ?.ProtoId concatenates as an empty string when there is no target. I could wrap the log in an if or add a "none" placeholder, but that means more code for a debug line. Whatever happens downstream with a null PriorityTarget probably still needs a look. I'll shorten the comment to match. A test should run a turn where filtering removes every candidate, in both the optimal and random paths, and confirm that no exception is thrown.